The font tests locate tables in two different ways. The numberOfHMetrics test finds the hhea offset by hand-decoding the sfnt table directory from raw bytes: it reads the big-endian table count, scans the 16-byte records, compares ASCII tags and assembles the offset. The subset test instead reads the directory through the library's own Directory loader. The hand-decoding is hard to read and easy to get wrong. Both tests should find tables the same way, through the library's directory reading, so the test code is shorter and consistent.

Two tests in this class need the table directory of a font held in a byte array. The numberOfHMetrics test does it by hand with a LINQ expression. It takes the count from bytes 4 and 5, steps through 16-byte records starting at 12, matches the ASCII tag "hhea" and rebuilds the offset from bytes 8 to 11 of the record. The subset test does it properly: it sets a Reader's stream position to 4, calls ReadUShort, seeks to 12 and loads each Obmevel.TTF.Directory into a DirectoryCollection keyed by Tag. Having two versions of the same parsing is the problem, and the hand-rolled one is the worse of the two.

I plan to lift the subset test's loop into a private static helper that takes a Reader and returns the DirectoryCollection, and to have both tests call it. In the hhea test I wrap the bytes in a MemoryStream and a Reader, look up Defs.TagHHea and cast Offset to int so the existing index arithmetic (hhea + 34, hhea + 35) still works. I choose the Reader path over the LINQ path because it uses the library's own parsing, and the subset test already depends on it. The MemoryStream wraps the same array without copying it, so the array is unchanged when the test patches it, as long as nothing is written through the stream.

The subset test used to assert on numTables, a local that will no longer exist. I change it to assert on tables.Count, which expects the same 10, provided DirectoryCollection exposes Count the usual dictionary way. That check still needs a look. After the helper returns, the stream is left just past the directory, but the subset test seeks to the head offset next anyway. The tests' expectations stay the same: only how they find tables changes.